The manager test that checks the service's callback URL (the one carrying a double slash) queries CheckServiceAvailability straight after startup. In some setups the callbacks are not hosted yet at that point, so the check fails. The test should reliably verify the callback endpoint and leave the service stopped afterwards.

Right now the test starts the session, checks the status bar caption for the aggregator IP and port, and then expects "true" from the ManagerUrl plus "/TrackIS_Manager/CheckServiceAvailability". The startup leaves the callbacks unhosted when the licence count doesn't decrypt, and the request fails in that case. A Start process actually hosts them. I won't loosen the assertion or accept a failed request, because that would stop the test from proving the double-slash URL works.

So I'll run the class's start-process step before the HTTP check, and wrap the check in try/finally. The finally clicks btnStopProcess and waits through ManagerSession.WaitFor until ServiceState() reports "isRunning":false. That way a failed assertion still leaves the service stopped for later tests. The caption assertions stay before the start because they describe the state just after startup. The test should pin down both things: the callback answers "true" while the process runs, and the service really reaches the stopped state afterwards.